The collector controller subscribes to its signals in PostConstruct and never unsubscribes. When a scene context is torn down, the old instance keeps receiving collect, offload, upgrade and purchase-confirmed signals. Scene teardown needs to detach these handlers so stale controllers stop reacting.

Today PostConstruct in the collector controller adds listeners for OffloadCollectorSignal, OffloadSelectedCollectorSignal, EntityBeganUpgradingSignal and EntityPurchaseConfirmedSignal. The comment says plainly that they are never removed. The signals probably outlive a single scene, since some are bound cross-context. If so, a torn-down controller stays reachable through its delegates. Its handlers would then run alongside the next scene's controller, so collect and purchase logic would run more than once.

Other controllers already expose a RemoveBindings method, which the homesite teardown calls on contractsController. I'm giving this controller the same public method, mirroring each AddListener with RemoveListener. Detaching from the scene context's unmap step keeps the subscription lifetime explicit, which an automatic hook wouldn't. The entity, tumbstone and speed-up-token controllers get the same treatment. Both edit-layout contexts and the homesite context need to call the method before smartBinder.UnbindAll or the cross-context unbinds, guarding against a binding value that is not the expected controller. The comment needs updating too. A test should show that after RemoveBindings, dispatching each of the four signals no longer reaches the controller.